Two report printers each carry an identical copy of the code that swaps the print-preview toolbar's stock print button for one that opens a print dialog. This covers both the .NET ToolStrip and Mono's ToolBar. Any fix to this fiddly, platform-specific hack has to be made twice and can drift between copies. I want one shared implementation that every report's preview uses, with unchanged behaviour.

Today each report builds a PrintPreviewDialog and then does the swap inline. It creates a ToolStripButton and takes the stock icon from the ToolStrip at Controls[1] when that control exists. It sets the localized "Print..." tooltip, wires btnPrint_Click, and replaces item 0. When the ToolStrip is absent but Controls[0] is a Mono ToolBar, it instead assigns a new ToolBarButton in place at Buttons[0] and filters ButtonClick on that button. Assigning in place matters because Mono does not lay out a button added with Insert. The same block appears, word for word, in at least two report classes. The base report class already holds shared print helpers such as PrintDoc, so a protected static helper there that takes the dialog and an EventHandler is the natural home for it.

The handler becomes a parameter, so the Mono delegate has to call that parameter rather than a particular btnPrint_Click. The base file also needs System and System.Windows.Forms imports. Both conditions, Bar non-null and the MonoBar fallback, must stay exactly as they are, including the silent no-op when neither control type matches. A check should confirm that under .NET the first toolbar item is the new button and fires the caller's handler, and that under Mono the click on Buttons[0] does too. I should also search for any other reports that still hold a copy.